The Melvirix line test only checks that one hand-built formula row reaches the PLC and that two raw weights come back. It uses a made-up scale size, not the line's configuration, and a made-up formula, not a work order. It never touches alarms, pause, the reset handshake, or recording a batch. So a break in any of these on the CommType 2 line goes unnoticed. I want the test to run the line the way ASFAB and SwitchScale do. It should load a real two-bucket order and cover set values with upper limits, an overproof alarm, pause, reset, and the order's two batches being recorded and counted.

Today the test builds a `Scale` with `ScaleNum = 1` and `EachScaleBucketNum = 2` and hands `MFormulaWrite` a single `FormulaDetailModel` (bucket "2", 1.25). It expects D300 to D303 to read 1, 2, 1, 250. It then plants raw values at D310/D311, raises M310/M311, and expects weights of 12.34 and 0.56, the M312 acknowledgement and the M333 next flag. That covers the write and the upload. It says nothing about the alarm, pause and restart groups, and it never proves the line can record what it weighed. The formula does not come from the path the real forms use, so bucket-number formatting and the upper limit are not exercised.

I want the rows to come from where SwitchScale takes them. I insert an order 'MLT-1' with target batch 2 and two parameters: M1 at 0.3 with tolerance 0.005, and M2 at 1.25 with tolerance 0.01. I read it back through `B_WorkOrder.GetWorkOrder(0)` and `ConvertHelper<FormulaDetailModel>`, then set `UpperLimit = SetValue + Tolerance` as the form does. Hand-building the model again would be shorter, but it would keep testing a shape the line never produces. The scale size should come from App.config's `ScaleNum` and `EachScaleBucketNum`, which the test project's config probably needs to carry; I should check that. Earlier runs may leave rows behind, so I delete the order's rows from the four tables before inserting.

The expected write pins the split. The test writes with InFlag 3, so D300 reads 3. The set numbers at D310/D311 are 1 and 2. Kilograms are 0 and 1 at D330/D331, and grams are 300 and 250 at D350/D351. The upper limits in grams are 305 and 1260 at D410/D411. That 0.300 becomes 0 kg plus 300 g is the edge I most want held. The upload now reads from D430/D431: 360 there is 0.36 kg for bucket 1, above its 0.305 limit. Raising M520 must then surface key 101 as on through `EAlarmRealTime`. I only assert `weights[1]`. The recording step reads weights by `BucketOpen`, so both keys must be present.

Pause and reset follow the order ASFAB uses. `MNextMeasuringFlagWrite` and `MPause(true)` should set M333 and M350. `MSystemRestart` should raise M340/M341. The test plays the PLC by setting M342/M343 and waits for M341 to drop, then clears them. `ESystemRestartCompete` is wired to `MControlReset`, so M340, M333 and M350 must all end at 0. That proves the PC's points are cleared once the handshake finishes. The initial wait also has to cover the Alarm, PCControlPause and DeviceRestart groups, not just the first three.

For recording I loop from `rows[0].CurrentBatch` to `rows[0].Batch`. Each pass calls `AddWeighingRecord` and `AddWorkOrderPercent`, then `UpdateWorkOrderState("MLT-1", 3)` runs. I assert that batches 1 and 2 appear in t_WeighingRecord and that `FinishBatchNum` reads 2. I expect the finish count to come from the percent rows, with the form's own update not doing it. That still needs a look in the BLL before I trust the assertion.

Beyond this file the test needs `UserAuthority.dbHelper.DB`, the BLL forms and model namespaces, `System.Configuration` and `System.Data`. It also needs a reachable database with those tables in the test environment. The summary comment should now name all three steps the test takes on SwitchScale/ASFAB's behalf. The test name should describe the wider scope.